The control panel's stream list goes out of sync in two situations. When a stream is deleted, the later streams move up one slot, but their "status received" markers stay behind, so the wrong entries look refreshed or stale afterward. When the server sends the stream count again, every stream is rebuilt, but the old panels stay on the page with their timers still running. That leaves duplicate panels and background work that never stops. Deletion and repeated counts should leave exactly one correct panel per stream.

In cbOnStreamDeleted the loop shifts m_as[t] into m_as[t - 1] and renumbers each one with SetIndex, then nulls the last slot. m_statusUpdated is a parallel per-slot array and is never shifted. After a delete, the flag at each index describes the stream that used to sit there. I'll move the flag in the same loop, beside the m_as assignment, and clear m_statusUpdated[m_nStreamCount] to false when the freed slot is nulled. That keeps the two arrays in step, and the freed slot reads as "no status yet" if a stream is later added there. The summary comment should say the flag moves too.

In cbOnStreamInfo a new StreamObj is written into m_as[nDevIndex] whether or not the slot is already filled. A repeated count reply restarts the info chain, so the old object is dropped without being taken off stack1. I'll call RemoveFromPage on any existing occupant before building the new one. RemoveFromPage only detaches the control today, and the dropped panel's timer would keep ticking, so it also needs to stop m_dt.

Tests should check two things. First, deleting a middle index carries each later stream's status flag with it and leaves the cleared tail slot false. Second, a second count reply leaves exactly one panel per index on the page, with no timer running on a replaced object.